Several names across the code say the wrong thing. In StatisticsUI, a local called `_selected` holds the theme index but reads like a selection flag. It sits next to the `selected` colour array, which makes the tab-colouring code confusing. The names should state what they hold so the code is easier to read, with no change in behaviour.

In StatisticsUI, the method that switches statistics tabs activates one of the score panels based on `index`. It then tints the three `buttons`, using either `selected` or `unSelected` colours. The theme from `GlobalManager.Instance.GetThemeSelected()` goes into a local named `_selected`. That name nearly collides with the `selected` array it indexes, and the leading underscore looks like the parameter style used elsewhere, such as `_level` and `_block`. I rename it `indexTheme` so `selected[indexTheme]` reads plainly. The logic stays exactly the same: the same comparisons against 0, 1 and 2, and the same colour lookups.

This is part of a wider naming cleanup. `CalculateStartToUnlockLevel` becomes `CalculateStarsToUnlockLevel`, so every caller in GameModeUI, LevelManager and the test helper `EarnStarsTo` changes with it. The constant `TOP_5`, which is 10, becomes `TOP_10`. The parameter `art` in ScoreUI becomes `_reactionTime`. No behaviour changes, so the tests that matter are the existing ones, which only need to compile and pass. The remaining work is to check that no other caller still uses the old method name.